The Android client's sign-up confirmation fragment, like the rest of the Android code, still uses the old SYTANOR root namespace for its own namespace and for every reference to project namespaces. The project is moving to SPOT as its root, so this file needs to match: it should sit in SPOT.Mobile.Client.Android.UI.SignUp and resolve its Android and Core types through the SPOT names. A mixed state would not compile and would confuse anyone reading the code. Behaviour must stay exactly the same. Only the naming changes.

SignUpPageConfirmFragment currently sits in SYTANOR.Mobile.Client.Android.UI.SignUp. It imports about twenty project namespaces under the SYTANOR prefix. The Android-side ones are Code, Code.Extension, UI.Address, UI.CreditCard, UI.Profile, UI.Profile.Phone, UI.SignIn, UI.TermsOfUse, UI.Widget and UI.Widget.ViewBase. The Core-side ones are Common.Exceptions, Common.Extensions, Common.Enums, Services, Services.SPOTAPI.Models.RequestModels, the Address, CreditCard, Profile and SignUp model namespaces, and the SignUp validator namespace. The root is being renamed to SPOT across the solution. SignUpActivity, SignUpPageAddressFragment, LoginActivity, OnMyWayFragment, CreditCardFragment and the LockerDrop model are all moving together. Once the referenced namespaces become SPOT.*, every SYTANOR using here stops resolving. The fragment would also leave its SignUp siblings' namespace, so references such as its base SignUpPageFragment, which is in scope only because it shares that namespace, would probably break.

The fix is a straight prefix swap. I change the namespace declaration to SPOT.Mobile.Client.Android.UI.SignUp and rewrite each SYTANOR.Mobile.Client using to the matching SPOT.Mobile.Client path, keeping the rest of each path the same. I considered adding global:: qualifiers or type aliases to bridge old and new names. I'm not doing that, because the whole codebase is changing at once and keeping SYTANOR around in any form would just leave clutter. System.Drawing, the Android.* imports and ZXing.Mobile are third-party or framework namespaces, so they stay as they are.

Some cases need care. One namespace segment already reads SPOTAPI (Services.SPOTAPI.Models.RequestModels). Only the leading SYTANOR segment changes, and SPOTAPI must not be doubled or altered. Other sibling files use aliases such as `Button = ...Widget.ViewBase.Button`, and those aliases need the same rename. This file doesn't appear to have one, but I'll check the body for any fully qualified SYTANOR references. Beyond this file, the remaining Android and Core sources, and probably the project's RootNamespace setting, need the same rename. Any place that refers to types by string, such as reflection, serialized type names, or Android manifest or layout entries that name classes by full name, still needs a look, because the compiler won't catch those.

For verification, the solution should build with no SYTANOR left in namespace declarations or usings. A project-wide text search is worth running to confirm that. A smoke test should walk the sign-up flow through the confirm page to pin down that the fragment still loads and resolves its dependencies at runtime.